Nothing exercises the partner-invite flow end to end. A Premium user who signs in with Google and invites a partner from Settings shares a link. Today nothing checks that this link points at the invite page or that its invite identifier decodes back to the inviter's own account. If the link broke, partners could not join the right account and nobody would notice. We want a scenario that catches this.

The launch helpers already cover accepting an invite, for example AcceptInviteWithFacebook, which takes an account id as a link would. Nothing drives the sending side. The scenario I need signs in with Google through LoginViewModel and waits until it is no longer busy. It then resolves LinkAccountViewModel, runs InviteUserCommand, and waits for a ShareTextRequest in DeviceRequests. The shared text is free-form, so I pull out the first https URL with a regex and read its inviteId query parameter with HttpUtility. I decode that through ILinkAccountManager.DecodeAccountId and compare it with the AccountId of the active profile from IProfileRepository.

I return the link up to its path plus the comparison result as one string, because the server test runs this in a new process and can only compare strings. The server-side fact can then expect the invite URL up to its path followed by " True", with the query string dropped since the id inside it varies.

The Settings-based invite probably needs a moment to load before the tap works, the same as the reminders job test. That test currently waits on DateTime.UtcNow for a second. I am pulling that into a shared UserLooks helper that runs the phone's main loop for one second, so the UI actually processes work during the wait instead of only spinning on Until. The jobs test switches to the same helper. One edge to watch: if the share text ever holds more than one URL, the regex takes the first, which should be the invite link.